The life-analysis tests never exercise 寿命配置. Nothing checks that a material added there with a service life, and a warning level added with a month threshold, both ticked beside the shipped entries, are saved by the dialog and then used by 寿命分析. A regression there would go unnoticed.

I want a test that sets up a few pipes with a new material, configures it through the dialog, and confirms the analysis lists exactly those pipes with the right life, remaining months and warning level. The program's own database must be put back after each test, as the SDE sample already is.

The test class already copies the SDE sample's bytes on construction and writes them back in Dispose, because 数据迁移 writes to that file. The existing life-analysis test only checks that every analysed row gets a LifeAnalyse_ graphic on the map. 寿命配置 is different: it writes the program's own tables, such as pipe_field, in a separate database file. So before I drive that dialog I have to snapshot that file in the same way and restore it in Dispose. Otherwise a PVC row and a 紧急预警 level would leak into later tests.

For data, I pick two features of YSLINE_QDGX, ids 1 and 2, and set their 材质 to PVC with Store. The SDE restore undoes that. These pipes are built 2020-05-01. I then open 寿命配置 under a Dialogs handler. It adds PVC with the yearset spin at 7, submits, adds 紧急预警 with lifeset at 12, and submits again. Then it ticks the last node in treeView1 and treeView2, on the assumption that new entries are appended at the end, and confirms. I find buttons by their text, with accelerators, and find editors by control name, since that is how the dialog exposes them. Going through the UI rather than inserting rows directly is the point: I want the dialog's save path covered.

I pin the result at two levels. First, a direct query on pipe_field confirms YEAR for PVC is "7", so a failure points at the dialog rather than the analysis. Then I run 寿命分析 and read the grid's DataTable, filtered to 图层='雨水管线'. I expect exactly the two rows starting at Y1 and Y3, each with 7 years. Their remaining months are 7×12 minus the months elapsed since 2020-05, and their level is 紧急预警. Asserting the exact sequence also checks that other rain pipes do not appear. They probably carry materials not among the ticked entries, but I still need to look at how the analysis selects pipes to be sure the filter holds.

The remaining-months figure depends on the clock, so I compute it from DateTime.Now instead of hard-coding it. The 紧急预警 expectation only holds once 12 months or fewer are left, which is from 2026-05, and I say so in the comment. I also need to check how the analysis handles the month arithmetic: whether it counts whole months from the build date the same way my formula does. Otherwise the test will be off by one.

The other code involved probably needs a look too. That means the config dialog's submit and tick handling, and whether 寿命分析 reads only ticked materials and levels. I have to confirm the analysis actually consumes what the dialog saves, not just that the row exists.